The file no longer builds against the current helper libraries. It still calls an old utility class for its random generator and for unwrapping inner exceptions. The record/field helpers used while loading objects from the database and saving them back are also called under an outdated name. That one name is used both to set a field value and to check whether a field type is supported. The table-plus-where overload for reading objects forwards to an SQL-only overload that does not exist. Callers also want a simple way to ask whether a given database name is a view rather than a table.

Right now this code is tied to helper members that have been renamed elsewhere. The random digit generation and the exception handler in the command path both go through `DaltaraUti`, for `rand` and `InnerestException`. In `LoadFromDb` and `SaveOnDb`, every use of `DataInterfaceBase<BuilderContext.DriveLayout>` goes through a member called `DisableReference`. That single name covers two unrelated jobs. On `Record` it assigns a value from the row to a member of the object, both for the `Id` field and for scaled or colour-converted values. On the base type it answers whether a field type is handled directly or has to be recursed into as a nested serializable object. The name is unclear, and having one name for both jobs makes the load/save logic hard to read.

The cause is that the surrounding libraries moved on. Other files in the same change already call `SqlUti.fnSql`, `SqlUti.fnCommandExec`, `SqlUti.fnColumnOperation` and `SqlLiteral`. The serializer reader now calls `ReadAttributes` and `ReadChildren`. The call sites here have to follow. For the data interface I map each call by what it does: the record-level calls become `SetValue`, and the type checks become `IsSupported`. The negations stay exactly where they are. A supported type still gets read or written as a column, and an unsupported type that carries `SerializeAttribute` still recurses. The random code moves to `SirioUti.rand` and the catch block to `SirioUti.InnerestException`. The `Debug.File` logging and the rethrow stay as they are. I also add `using EvlaBex.Elastic`, which the file probably needs once the other helpers have moved. I still need to check exactly which type it resolves.

The existing `GetObjects<T>(connection, table, where)` builds a `SELECT * FROM` statement and passes it to a two-argument overload that takes raw SQL, and that overload is missing. I add it rather than inlining the loop into the table version, because raw SQL with joins or ordering is a use case in its own right. It opens a `RecordInterface` over the SQL and creates each `T` through `ReflectUti.Create`. It fills each object with `GetRecord(res, true)`, runs the after-load hook and yields the object. `IAfterLoadDb` takes priority over `ISerializable_AfterLoad`. Because this is an else-if, an object implementing both gets only the first hook, which seems right because a hook should not run twice. The `using` sits inside an iterator, so the reader closes only when enumeration finishes or the enumerator is disposed. A caller who abandons a plain foreach early is still covered, since foreach disposes the enumerator.

For the view check I use a parameterised query against `INFORMATION_SCHEMA.VIEWS` and take the parameter name from `fnSql`, so the prefix matches the provider. I attach the connection's current transaction via `Transaction.GetTransaction`. Otherwise some providers would reject the command while a transaction is open. `GetValueAsInt(..., 0) != 0` keeps a null or odd scalar from throwing. `INFORMATION_SCHEMA` is probably not available on every provider this code can talk to, so that still needs a look.

I also have to make sure nothing else still refers to the old member names. The other files are being updated in the same pass.

Tests should cover several things. A round trip through `SaveOnDb` and `LoadFromDb` for an object with an `Id`, a `Color`, a scaled field and a nested serializable member should come back equal. `GetObjects<T>` with and without a where clause should return one object per row and call the after-load hook exactly once. `IsView` should be true for a view and false for a table, including when called inside an open transaction. The random character generation should keep producing the same range of characters as before.